Every data-access reader in the codebase turns the stored status column into XStatus by adding a bare 1000. That marks the record as a header-only load, but the magic number says nothing about its meaning. It also has to be kept in step by hand across the Acupuncture, Song, Drug, Prescribe, Pair and XBook modules. The offset should carry a clear, named meaning everywhere. Loaded values must not change.

In this file, the two reader loops that build aACAcuPunchSection objects take column 11 and set XStatus to GetInt32(11) + 1000, and only when that column is not null. The other columns, 8 through 10 and the name in column 12, are copied as they are. The 1000 marks these objects as loaded as headers only. The same literal shows up in the matching loops of several other data classes. Whoever checks XStatus later has to know that 1000 means "header only," and nothing in these lines ties the number to that meaning.

The project already has a RecordStatusEnum with a HeaderOnly member, so I plan to add (int)RecordStatusEnum.HeaderOnly in place of the literal. I won't add a new constant. Where a namespace can't reach the enum unqualified, as in XBook and one other file, it becomes MDGlobal.RecordStatusEnum.HeaderOnly. This only gives the value a name if HeaderOnly really equals 1000, and I still need to check that; if it doesn't, loaded statuses would quietly shift. The null check stays as it is, so a null status still leaves XStatus at its default. A test should load one section with a known status and assert that XStatus equals the stored value plus 1000. That pins down both the offset and its match with the enum.